The Add_UserRole_Mobile page does not build, or binds to the wrong code. Its thin public and override wrappers (LoadData, SaveData, SetControl, view-state handling, the init, pre-init and pre-render handlers, the save button handler, and the two popup helpers for field values and images) forward to `_Base` implementations through the base class. Those implementations live on the page class itself, not on its base. The wrappers should reach the page's own `_Base` methods so the page compiles and behaves like the other mobile pages. The wrappers' signatures and behaviour should stay as they are.

Each wrapper in Add_UserRole_Mobile is a one-line forwarder. LoadData calls MyBase.LoadData_Base(), SaveViewState returns MyBase.SaveViewState_Base(), and the rest follow the same pattern. The two popup helpers instead call BaseApplicationPage.GetRecordFieldValue_Base and BaseApplicationPage.GetImage_Base as if those were shared members of the page base class. The same class declares at least one of the targets, Protected Sub Page_InitializeEventHandlers_Base, right below the wrappers. In VB, MyBase.X looks for X on the direct base type and the members it inherits, so the lookup skips the page's own declaration. It fails unless the base happens to define a method of that name, and in that case it quietly runs the wrong body.

The cause is a mismatch between where the forwarders look and where the code is. The `_Base` bodies (the pre-init logic, the save button handler, SetUserRoleRecordControl_Base, SetSaveButton_Base, the view-state and session routines) probably all sit in this page class. In the sibling Edit_JobOpenings_Mobile, GetRecordFieldValue_Base and GetImage_Base are Public Shared functions on the page class itself. I expect the same layout here, but I still need to confirm that each `_Base` name in this page is declared in this class or a partial of it.

The fix I want is to drop the qualifier and call the `_Base` methods unqualified. Name lookup then finds the page's own member first, and falls back to an inherited one only if the page has none. I considered adding matching `_Base` members to BaseApplicationPage so the MyBase calls resolve. That would push page-specific save and control-setup logic into a shared base. It would also leave two copies of each method with the same name, which is the ambiguity that causes this bug. Using Me.X would also work for the instance members, but it cannot be used for the shared popup helpers, so calling everything unqualified keeps the wrappers uniform.

There are a few edge cases. The unqualified calls from GetRecordFieldValue and GetImage only compile if the targets are Shared. The wrappers are probably shared page methods called from script, so GetRecordFieldValue_Base and GetImage_Base must stay Shared here too. Recursion is not a risk, because every wrapper forwards to a differently named method, and overriding members such as SaveData still call their own `_Base` partner rather than themselves. The pre-init wrapper keeps its Try/Catch unchanged, so an exception there is still handled the same way for the designer. The Handles MyBase.Init and Handles MyBase.PreRender clauses refer to base-class events, not methods, so they stay as they are.

Some neighbouring code should change alongside this. In the sibling page, the popup helpers build their result by assigning to the function name as an implicit return variable. That code moves to a local returnValue array with an explicit Return, which is clearer now that the name is called unqualified from the wrapper. I will check whether this page's own copies use the same style and align them. BaseUserRoleTableControlRow's short EvaluateFormula overloads now forward with explicit values (includeDS True, and a trailing Nothing) rather than relying on the fuller overload's defaults, so I should confirm that this page's EvaluateFormula wrapper still matches what it forwards to.

A test should first pin down that the page compiles. Beyond that, loading the page, posting it back, and clicking save should run the page's own handlers, and restoring view state should round-trip through SaveViewState_Base and LoadViewState_Base. The popup helpers should return arrays in the documented order: title first, then close text, the data or image markup, persist, width, height and the scrollbar flag.